When a UI test opens a modal form and its scripted steps never close it, for example because a step fails or a key press is swallowed, the test run hangs forever. Such a test should fail promptly instead, so the suite keeps running and reports the failure.

Today `Later` queues its steps on a 50 ms timer, one per tick, always against the newest open form. Once the steps run out it simply returns. If the last step fails to close a modal dialog, `ShowDialog` never returns and the test blocks. One example is the `DataCapture` key handler, which marks every key as handled, so an Escape pressed on a text box may never reach the form. Nothing breaks that wait. Rather than add a separate watchdog, I reuse the recursion in `Later`: when it is called with no steps, it arms a 5000 ms timer. On that tick it sets `DialogResult = Cancel` on every open form whose `Modal` is true, which ends their dialog loops.

The tick handler copies `Application.OpenForms` with `ToList` first, because closing forms changes that collection. Setting `DialogResult` only ends modal forms, so non-modal forms opened with `Show` are left alone. The empty timer also goes into `_timers`, so it probably gets cleaned up along with the others, but that cleanup needs a check. A test should pin down that a dialog left open after the last step ends with Cancel, so the test fails on its asserts and does not stall.